The GarteDex reference tests leave things behind and build their SQL by string concatenation. Each test points the shared static ReferenceConnection.ConnectionString at a throwaway t027 schema and never restores it, so any later test in the same collection that uses the reference connection silently runs against the test schema. The seed rows also splice Guids straight into the SQL text. The tests should put the shared connection string back when they finish, and their setup SQL should take values as parameters instead of interpolated literals. This keeps test order from mattering and keeps the fixtures easy to read.

Right now the static helper Tables opens an NpgsqlConnection to Pg, drops and recreates schema t027, sets search_path, and runs the caller's SQL. It then assigns ReferenceConnection.ConnectionString to Pg plus ";Search Path=t027". That assignment is never undone. The class sits in the "SQLTools.Connection" collection, so xUnit runs it serially with the other classes there. That is probably why it shares the static in the first place. But once one of these tests runs, the global value stays pointed at the test schema for whatever runs next.

The fix is to capture the value before any test changes it and put it back afterwards. xUnit creates a new instance of the test class for each test method and calls Dispose when the class implements IDisposable. So a readonly field initialised from ReferenceConnection.ConnectionString holds the value as it stands before Tables runs, and Dispose writes it back. A static snapshot taken once would be wrong if some other class changed the value in between. A try/finally inside each test would work too, but it is repetitive and easy to forget in a new test, so per-instance capture plus Dispose is cleaner. One edge case: if a test fails partway through, Dispose still runs, so the restore still happens. If the value was null to begin with, the restore writes null back. Whether the ReferenceConnection setter accepts null needs a look.

The second issue is the seed data. The INSERT statements interpolate Guid.NewGuid() and local ids straight into quoted literals. I want Tables to accept params object[] values and bind them as p0, p1 and so on via AddWithValue. Then each call writes @p0, @p1 in its SQL and passes the Guids after the string. Npgsql binds a Guid as uuid, which matches the id and id_parent columns. A parameter can also appear more than once: in the grouped-material test, @p0 is both a row id and the next row's parent. Because the existing one-arg style still compiles with zero values, any call that seeds nothing just passes no parameters.

One thing to check is that Npgsql accepts named parameters in a multi-statement command that begins with DROP SCHEMA, CREATE SCHEMA and SET search_path. Npgsql splits the batch and rewrites the placeholders per statement. Statements that use no parameters should be fine, but I should confirm it against the test database. PathColumns stays a constant interpolated into the DDL. That is structure, not a value, so it stays in the string.

Every call site that currently embeds Guids must switch over. These are the test that marks one m_path row deleted, the x_path machine-code test, and the grouped-material test with group, division, style, own and rented. The parameter order must match the placeholder numbering exactly. In the grouped case that order is group, division, style, a fresh Guid, own, rented, so @p2 refers to style for the three leaf rows. Calls whose SQL has no Guids, if there are any, need no change.

For verification, the existing assertions should pass unchanged. For example, FindMaterial still returns rented for the rental material, and the non-deleted row is still the one found. The restore itself is easiest to pin down by checking that ReferenceConnection.ConnectionString after a test equals what it was before. A test in the same collection that depends on the default connection string should then pass regardless of whether these tests ran first.